In the friend list, rows for friends who arrive from the backend cannot be hovered, and so cannot be pressed to invite them. This happens both when the friend arrives while the list is open and when the friend arrives while it is closed and the list is then reopened. Every accepted friend's row should be hoverable and pressable in the open list.

Right now `Show` spawns rows for accepted friends that have none yet. It calls `SearchElements` only when it spawned something, and only after `base.Show`. So `base.Show` works on a stale element set. That stale set misses rows spawned here, and probably also rows that `OnNewAcceptedFriend` added while the window was closed. I will call `SearchElements` unconditionally and before `base.Show`, so whatever `base.Show` does to the elements covers every row. The `changedList` flag then becomes pointless, so I drop it. Searching on every show costs little and removes the dependency on whether this call happened to spawn anything.

The second cause is the state table. Judging by the similar fix in the mode windows, a row in Disabled probably has no transition to Hover. A freshly spawned row likely starts out Disabled. So in `OnNewAcceptedFriend` I move the row to Normal before binding its press. The friend-request window needs the same treatment in `OnNewFriendRequest`. The test should befriend one player while the list is open and another while it is hidden, then reopen the list and assert that both rows can reach Hover.